The Week, Month and Year app-store subscription buttons are built under an "AppStore" object in the Subscription scene. They belong on the Store's main screen next to its tabs and Subscribe button. Buying one from the Store should work there, and the Store should then show the user as a subscriber.

Right now the Subscription scene setup looks up a child called "AppStore" under the canvas. It hangs three StoreButtons on it, and each one passes IAPController.SUBSCRIPTION_7_ID, SUBSCRIPTION_30_ID or SUBSCRIPTION_360_ID to IAPController.Instance.BuyProductID. That puts the subscriptions in the wrong scene. The Store already has a Subscribe button on store.StoreMainScreen, and its header comment says it covers the user's subscription. So I'm moving the three buttons onto StoreMainScreen with the same lambdas. I'm not wrapping them behind a Store method, because the inspector wires them straight to IAPController. The SMS form, the success popup and Back stay in the Subscription scene, and the header comments in both files need to be updated.

The test should start at the Store and click Canvas/Store/StoreMainScreen/Week. An unpaid purchase has to show the PaymentDeclined error and must not reach validation. Then it sets a paid purchase, clicks Year, and checks that validation and "sfs xt rs" are sent. It should also check that the Store's status reads Subscriber and that the account's DailyDays grew by 360. Finally, the output should contain no exception.